The zombie eating-sound line in 铁桶僵尸 (also in 路障僵尸 and 橄榄球僵尸普通) uses an unqualified `Random`, which can be read as the wrong type or as ambiguous. The sound should still come from Unity's random generator, so that the tests' seeding keeps it reproducible.

Right now 铁桶僵尸 picks its bite sound with an unqualified `Random.Range(0, 2)` in both the default branch and the "PVZ" branch. That is the int overload, so it only returns 0 or 1 and indexes 僵尸吃[0] or 僵尸吃[1], as the comment says. The trouble is the bare name `Random`. If `System` or another namespace with a `Random` type is in scope, the name becomes ambiguous or binds to the wrong class. That would probably break compilation or quietly stop using the generator that `Random.InitState` seeds.

I will write out `UnityEngine.Random.Range` at each call. A `using Random = UnityEngine.Random;` alias or pruning imports would also work, but naming the full type fixes only these calls, keeps the (0, 2) bounds and the comment, and cannot affect other code in the file. 路障僵尸 and 橄榄球僵尸普通 have the same two calls and need the same fix. A test should seed with `Random.InitState`, let a zombie bite, and check that only clip 0 or 1 plays and that `Engine.Errors` stays empty.